The build-all loop in EldeRen.Builder declares a string variable `obj` outside the loop and copies each loop name into it before using it. This adds noise and makes the loop harder to read. The loop should use the loop variable directly, and behaviour should stay exactly the same.

Right now the method declares `String obj` next to `objNames` and the `ObjectNamesStore`. Inside `foreach(String name in objNames)` it does nothing but assign `obj = name` and then test `obj.Trim().Length > 0` before calling `Build(obj, targetType)`. The extra variable holds no state between iterations and is used nowhere else in the loop, so it is pure indirection. A reader has to check whether `obj` is needed after the loop before trusting that it is dead. I will confirm no later code in the method reads it, then drop the declaration and the assignment.

I use `name` directly. I keep the early `return false` on the first failed build, and I keep skipping blank names. The comment about the developer menu stays as it is. Null entries in `objNames` would throw as before, so nothing changes there. A regression test should check that blank names are skipped, that the first failing `Build` stops the loop, and that every non-blank name is built in order.